In the closest-zombie search in ShotgunSurprise, the local flag named noClosest is misleading. It becomes true when the current collider should be taken as the new closest, including when a closest already exists. Rename it so the code reads correctly and is easier to maintain. Behaviour must not change.

Inside the collider loop, each ZombienBase hit starts with the flag set to whether closest is still null. The flag is then flipped to true when a closest exists and this zombie's distance from its bounds' closest point to our position is strictly less than closestDist. If the flag is set, closest and closestDist are updated. So the flag really means "this one becomes the new closest". The name noClosest only describes the first case, and in the second case it reads as a contradiction. I'm renaming it to isNewClosest. I'm not restructuring the condition into a single expression, because the existing comment already explains the two cases and the logic is correct as it stands.

The semantics have to stay identical. The first zombie is always taken, and ties do not replace it because the comparison is strict. The change is local to this method. A test, if any, should check that the nearest zombie is still picked and that with equal distances the first one found is kept.